In the module tree, new control groups default to Admin-only visibility and editing, and the module context menu appears only for Customer. Other tree nodes each key their menus to a different role. Module-level tree editing should consistently belong to the Expert role.

Right now `ModuleTreeViewModel` creates a new `PnDPropertiesGroup` with `Accessibility` and `Editability` both set to `UserRoles.Admin`. Its `UpdateContextMenuVisibility` shows the menu only when `CurrentUserRole == UserRoles.Customer`. The neighbouring tree view models use Manager, Service, Developer and Operator for their menus, and a new module defaults to `Manager | Developer` access with Developer editing. So the role that can edit the tree depends on which node you right-click. I am moving this file to Expert for both the new-group defaults and the menu check, together with the sibling view models, so one role owns tree editing.

I am keeping the exact equality check rather than switching to a `CompareTo` ordering like the new editability strategies use. That means a combined flag value containing Expert still does not show the menu, and a test should pin down exactly that. The inline comments in this file still mention admins and customers and probably need a look. Tests should check that a new group carries Expert on both properties, and that the menu toggles on and off exactly at the Expert role.